HUD and menu sprites are registered with a mix of spatial item types: a "default" type, a "clipped" type on menu button labels, and "unset", "hud" and "repellent" types in the title, achievements and level intro scenes. None of this reflects how these sprites behave: they are animated, mounted to frames and moved by behaviors. Every HUD, text and button-label sprite should be a dynamic spatial item. Screens that create plain text with only a colour, such as the level intro name and its shadow, should keep working with no drop-shadow offset.

Today the scene base class picks a type for callers that do not give one. The short CreateHudSprite overload forwards SpatialItemType.SpatialItemType_Default, and so does the CreateTextSprite overload that takes a colour and drop-shadow amount. The menu-button builder creates its label with SpatialItemType_Clipped and then mounts it to the button frame. Other scenes pass their own choices: Unset on the title screen, Hud in the achievements list, Repellent in the level intro. The level intro calls CreateTextSprite with a spatial type and a colour only, so it depends on an overload that takes no drop-shadow amount. I still need to check whether one exists today.

These sprites all behave the same way. The button label follows its frame, the achievement text and icons are mounted to item frames, and the level intro pieces start at X 1600 and are animated by behaviors. So I am making Dynamic the single type. The defaults in the short overloads and the button label will use it, and the other scenes will pass it explicitly. I could keep a separate type for each call site, but these callers differ only in name, not in behaviour. I will add a colour-only CreateTextSprite overload that forwards Vector2.Zero as the drop shadow, so the level intro keeps the look it has now. Its shadow is a separate black sprite at depth 0.5001, not a built-in offset.

Other places that still use the old type names probably exist, and I still need to search the project for them. The button label is the riskiest case, because it was the only clipped sprite. I need to confirm that labels still draw correctly inside their frames. Tests should check three things. The short CreateHudSprite and CreateTextSprite overloads should produce Dynamic items. The colour-only overload should produce the same result as passing Vector2.Zero for the drop shadow. Mounted button labels should still follow their frame.